Reading feature XML with fallback names is clumsy. Every caller has to pass the element into the static helpers for child elements and values. New feature and reference classes, such as the one for circle and arc centers, need to read the same data more fluently, directly off an XElement.

GetChildElement and GetValue are static helpers in the serialization class. Each takes the element first, then the name, then a fallback dictionary. GetChildElement tries the element under its own name and then each fallback name in list order. GetValue prefers an attribute over a child element of the same name, for the primary name and for each fallback. Callers have to write the class name and pass the element explicitly. That gets noisy in constructors that take an XElement and a serialization context, as the reference types do. The simplest fix is to add `this` to the first parameter so both become extension methods on XElement.

Nothing else changes. The signatures stay compatible, so existing static calls still compile and behave as before. The containing class must be static and non-generic for extension methods to work. I should check that it is, and that no other XElement extension with the same name and parameters creates an ambiguity. A test should call both forms and confirm they give identical results: the fallback order, and the attribute winning over an element.